When a calendar entry comes from the Google Calendar API rather than from an iCalendar object already built, the writer that saves calendar entries to disk has nothing to write. Its iCalendar field is empty, and only the API event list is filled in. Those entries should be saved as .ics files like any other calendar entry, so that calendars fetched through the newer API are not silently lost during backup or migration.

The calendar-writing handler reads the file name, the destination folder and m_objCalenderEntry from the p_objWriteCalenderEntry argument, and then works on that iCalendar. An entry built from the Calendar API fills m_Cal_Events instead, so objiCalEntry is null and the write does nothing useful. CreateICSFile already knows how to turn API events into DDay.iCal events: it creates each one on an iCalendar and fills it with createCalendarEvent. I'll follow the same event-by-event approach here. I build the iCalendar only when m_objCalenderEntry is null and m_Cal_Events is not, so entries that already carry an iCalendar behave as before. I considered converting at the point where the entry is raised, but the writer is the one place every entry passes through, so the fallback belongs there. If Items is empty, I still end up with an empty calendar, which seems acceptable. An entry with both fields null is left as it was before.

In the same file I'm dropping the usings that no longer resolve or aren't used: MailItems, Gadgets and the ItemConversion/CalenderEntryConversion namespaces. Other files are being tidied alongside. A test should raise a write request that carries only API events and check that an .ics file appears in the destination folder, with one VEVENT per API event.